The dialog view models in ZalreRen.Models.ViewModels, DialogNpcResetPos and DialogNpcPathMove among them, probably no longer build. Their foreign-key attributes name the key member through CharacterInfo, and that type is not reachable from here. The project needs to compile again while each Npc field still declares a foreign key on the "Key" member of the character table.

Both Npc fields carry SettingForeignKey(ForeignType.Normal, nameof(CharacterInfo.Key)). SettingForeignKeyAttribute stores the key member as a plain string that names the key member in the other table, so nameof does nothing more than produce "Key". The trouble is that nameof still has to resolve CharacterInfo. Related code is moving from ZalreRen.CharacterInfo to ZalreRen.Models.CoreModels.CharacterInfo, so the short name probably does not resolve in this namespace any more. The same pattern also appears for SectInfo and MeditationPlaceInfo in sibling view models.

I could add a using for ZalreRen.Models.CoreModels or spell out the full type name. That would tie the view models to the core model types only to obtain a string. The literal "Key" has the same value and removes that dependency. The cost is losing rename safety: if the key member is ever renamed, these strings will not follow it, and that probably still needs a look elsewhere.

The sibling files need the same edit. A test should confirm that the project builds and, by reflection, that SettingForeignKeyAttribute.Key on each Npc field is still "Key" with ForeignType.Normal.